The test methods in the level, menu and world test classes all begin with a "JobNN_" prefix before a name that already says what the test checks. The numbers follow no grouping visible in the classes: Job05 sits among the level tests while its neighbours are menu tests, and two different level tests both carry Job23. The prefixes clutter test reports, mislead anyone who reads them as a sequence, and will drift further as tests are added. Each test should be named only by the behaviour it covers. Test bodies and outcomes must not change.

Every test in the three suites is named in the form JobNN_Description, for example Job13_ACrashLoses or Job22_WaterScrollsItsMainTexture. The description alone says what is under test: a crash loses, water scrolls its main texture, the clock times out at two minutes. The number in front adds nothing to that, and the numbers are not consistent with the code around them. Job01 to Job04 and Job06 to Job09 are in MenuTests, but Job05_TheChosenTruckDressesTheBody is in LevelTests. Job17, Job18 and Job20 to Job26, apart from Job23, are in WorldTests. Job23 names two separate level tests, one about the single sound setting and one about LevelAudio's two sources and the fading engine loop. A reader who takes the prefix as an ID would find two tests under one ID, and would find the order across files confusing.

My plan is to drop the prefix and keep each descriptive remainder unchanged. The numbers cannot be trusted, so keeping them or fixing them would keep a meaning they no longer carry. I could renumber them so each class runs in order and Job23 is unique, but that fixes them for now only. The next test added in the middle would bring back the same problem, and the numbers still would not tell a reader anything the name does not. I could also move the number into a trait or attribute so reports can still group by it. I see no sign that anything relies on that grouping, and it would keep the duplicate-ID problem. Plain removal is the smallest change that leaves the names honest.

Each rename has to leave a unique method name inside its class, or the class will not compile. In LevelTests that includes the two former Job23 tests. They become OneSoundSettingGovernsEveryClickAndCrash and LevelAudioAddsTwoSourcesAndTheEngineLoopFades, which differ. The remaining names in each class are all different descriptions, so I expect no clashes. The [Theory] methods keep their [InlineData] rows and parameter lists exactly as they are. This covers TheChosenTruckDressesTheBody, ASpeedButtonDrivesTheRearWheels, ParkingOnAllFourCornersWins and MenuButtonsAddThePreloaderWithTheirLevel. Only the identifier changes, so test discovery should find the same cases with new display names.

The same rename belongs in all three classes at once, so that none keeps the old scheme. In MenuTests that covers the splash, preloader, menu buttons, showroom, boat selection, level selection and level page sliding tests. In WorldTests it covers the camera orbit, directional arrow, barrier, screen fitting, water, button tap textures, frame limiter and truck rear part tests. Nothing outside the method names should change: no setup, no assertions, no helpers such as Play, Scenes or PlayerLoop.

What still needs a look is anything that refers to tests by their full name. That could be a test filter in a build script, a list of skipped or quarantined tests, or notes that cite a job number. I will search the project for "Job" followed by digits before I finish, because a filter on the old names would silently match nothing rather than fail. I do not expect any such reference, but I have not confirmed it.

No new test is needed, since no behaviour changes. The check is that the suites compile and that the runner discovers the same number of facts and theory cases as before, with the same results. The only change should be that the reported names no longer carry the number. If the count drops, a rename probably collided or a filter went stale, and I need to find out which.